Sorting cross-bridge order details breaks when some orders are missing data. If an order has no price, the group sort can throw as soon as it compares against it. Two orders that both lack a goods code, a price, an institution name or a deal date each sort after the other, so the comparison is inconsistent and the list order is unpredictable. Orders with missing keys should sort after orders that have them, without errors and in a stable, consistent way. When both orders lack the same key, the next key should decide. This matters because the bridge order list is built from real deals that sometimes have no price.

Today `BridgeGroupSort.Compare` checks each key in turn: goods code, price, offer institution name, bid institution name, then deal date. For most keys it looks only at x's side. If x's goods code is empty it returns 1, but if y's is empty and x's is not, it calls `CompareTo` on the strings. For price it tests `x.price.HasValue` only, then reads `y.price.Value`. That throws when y has no price and x does. For the deal date it looks at both sides but returns 1 whenever either is empty. So Compare(a, b) and Compare(b, a) can both say "after", which breaks the contract an `IComparer` must keep.

The cause is the same at every key. Missing values are not treated symmetrically. The fix is to handle the case where exactly one side is missing before any real comparison. If x lacks the key and y has it, x goes after (1). If y lacks it and x has it, x goes first (-1). Only when both have the key do I call `CompareTo`. When both lack it, I fall through to the next key instead of returning early. I use the same inequality test on both sides for each key, `IsNullOrEmpty(x) != IsNullOrEmpty(y)` or `x.HasValue != y.HasValue`. Then I guard the real comparison with "x has it", which at that point implies y has it too.

I could also replace these blocks with a generic helper or chained `Comparer` calls. But keeping the existing per-key shape changes less and keeps the intent plain next to the existing comments. For the deal date, the current check already looks at both dates. I only change what it returns so the order with the empty date goes after the other, instead of always returning 1.

As for edge cases, with both strings non-empty `CompareTo` behaves as before. Null and empty strings are treated alike as missing. A missing price still sorts after any priced order, including one priced at zero. The rest of the method after the deal date should also be checked. If it ends with a fallback return it should give 0 for equal orders, or the comparator still will not be consistent. I also need to update the summary comment, which currently says y's price is not guarded.

The test should go through `BridgeHelper.GetBridgeOrders` with sorting on. It should use two deals in one order: one without a price and one priced, with the same goods code and institution. It should check that the priced deal comes first. The unpriced one is listed second in the input, so the old code would reach `y.price.Value` when comparing the priced deal against it and fail. That pins both the no-throw behaviour and the missing-key-last rule. A further useful check would be that two orders both missing the same key are ordered by the next key.